The image viewer control draws images wrongly in its stretch and center display modes. In stretch mode the image comes out as a tiny sliver in the corner instead of filling the client area. In center mode, an image larger than the control is cropped from the wrong region and shifted off-screen, and a smaller image is drawn at the wrong size and position. Both modes should size and place the image correctly on screen.

Both drawing paths work in inches: displayWidth and displayHeight are the client size divided by grfx.DpiX and DpiY, and imageWidth and imageHeight are probably inches as well. They then call DrawImage with GraphicsUnit.Inch. That unit only describes the source rectangle, though. The destination is read in the Graphics page unit, which is probably the default pixel unit here. So a destination of a few "inches" is really a few pixels, and the stretched image collapses into the corner. The center path has the same unit mismatch for its destination, plus two logic faults. First, source.X is computed as imageWidth - displayWidth / 2.0f, which by precedence halves only displayWidth and so crops from the wrong place. Second, when the image is bigger than the display, dest.X goes negative, which double-counts the offset that the source crop already applies.

I'd rather keep the inch-based source maths and convert only the destination to device units by multiplying by DpiX and DpiY. Changing the page unit would affect everything else this Graphics draws. In center mode I parenthesise the crop offset. I also clamp each destination offset at zero with Math.Max, so a large image is cropped via the source and drawn from the origin, and a small one is centred via the destination. A test should cover, at a non-96 DPI, that stretch fills the whole client rectangle. It should also check that center mode places a smaller image in the middle, and shows the central region of a larger one starting at the top-left of the control.